The enemy section of the play room is being moved further right: its ground and every enemy in it (owl, both bulls, pigs, enemy room, goat) shift along x. The bull tests still put the hero at fixed world x values that were chosen for the old bull positions, so after the move they would test the wrong situations or fail outright. The tests should stay correct no matter where the bulls sit, and should keep checking the same behaviour: alert and calm-down, the dash-and-carry, the BullY eye flash, and which way the bull skids.

Right now the tests in this class move the hero with Put, which sets an absolute x and keeps y. Every bull scenario uses a hard-coded world x tied to the bull layout: 52 and 0 for the alert checks, 53 for the dash, 77 for the BullY ram, and 45 or 75 in the skid theory. Those only make sense while Bull is at 60 and BullY at 80. With the enemies' ground moving from 35–165 to 95–225, Bull ends up at 120 and BullY at 140. The old numbers would leave the hero far to the left of the bulls, and some of them would be off the enemy ground entirely.

I could just add 60 to each literal. That would fix things for now, but it would break again the next time the layout changes. A better approach is to express each position as an offset from the bull's real transform. I'll add a small BullX helper that reads PlayRoom.Bull's x, and turn each literal into BullX plus or minus the distance it used to encode. So 52 becomes BullX − 8, 53 becomes BullX − 7, and the skid theory data becomes −15 and +15 around BullX. For the ram test I'll use BullY's own x minus 3, which keeps the 3-unit short range. The tests then check relationships, which is the thing the AI actually reacts to.

The "far away" position needs some care. It used to be world 0, 60 units from the bull. A straight −60 offset gives x = 60, and in the new layout that is well outside the enemy ground, so it's probably not a position the test should depend on. What the assertion really needs is a hero outside the alert zone once it has widened to 60 wide. If that zone is centred on the bull, which seems likely, its half-width is 30, so BullX − 31 sits just past its edge. That puts the hero at about 89, a little left of EnemiesLeft. I should confirm that this spot is still standable ground and that it doesn't trigger anything else. The forever-alert branch reuses the same two positions, so it changes the same way.

The Hero accessor also changes. Instead of PlayRoom.Character, it will look up the object tagged "Player". That ties the tests to the tag rather than to a room property. I should check that exactly one object carries that tag in the built room, since Assert.Same compares against Hero.

After this, the tests should still assert the same things. In the alert test, _isAlert turns on and the zone grows to 60 near the bull, then drops back to 20 when the hero is away, and the forever-alert flag keeps it at 60. In the dash test, the bull faces left (localScale.x of −1), catches and parents the hero, and carries the hero left of the starting point, so the old comparison against 53 becomes a comparison against the stored start. The eye-light test still finds BullYEyeLight. The skid theory still maps direction and side to SkidBack or SkidFront: a player ahead of the dash gives SkidBack, and a player behind gives SkidFront.